The Kaplan-Meier plot form's spin-box handler still writes label settings through the short legend and at-risk-table label collection names (GLab, SLab, TLab, VLab). Those collections are being renamed to descriptive names across the plot forms, and the Bland-Altman and scatter-error forms are switching over at the same time. Until this handler follows, it refers to names that no longer exist, so the form will not build. After the change, every spin box must update exactly the same label entry and field as it does today, with no change in behaviour.

Right now the handler matches the changed control's Name against a long Select Case and writes the spin-box value into a label entry. For the at-risk table, the group labels sit under Plot.AtRiskTable.Table.GLab. For the legend there are four collections: GLab for groups, SLab for symbols, TLab for text and VLab for values. Entry 0 in each collection has its own boxes and holds the defaults. The per-item boxes pick an entry by mapping the selected list row, plus one, to an index.

The need is purely about names. The label collections are being renamed: GLab becomes GroupLabels, SLab becomes SymbolLabels, TLab becomes TextLabels and VLab becomes ValueLabels2. The other KMPlotFrm partial, BAPlotFrm and ScatterPlotErrorFrm all change the same way. This handler is one of the places that still uses the old names, so it has to follow or the form won't compile. I don't know why the value collection carries a "2" suffix, but I'll use it as it is and not pick a different name here.

I'll do it as a straight rename at each member access. No helper or wrapper for the index lookups. The surrounding code suggests I could fold the repeated "GroupOrder(SelectedIndex + 1)" lookups into a shared routine while I'm in here, but that would mix a refactor into a rename and make the before-and-after harder to check. The index expressions stay exactly as they are: GroupOrder for at-risk and legend groups, _intArrayB for symbols, _groupIndexMap for text and _vLabOrder for values. The fields written stay the same too: Width, Length, VerticalSpace and SymbolSize.

The edge cases are the ones I could break by mistyping. Each case needs the right collection. In particular, GetSpinBox23 uses _groupIndexMap with the text labels, GetSpinBox33 uses _vLabOrder with the value labels, and GetSpinBox4 uses _intArrayB with the symbol labels. Those pairings must not get swapped. The index-0 cases have to keep writing entry 0 and not a mapped index. The margin boxes further down do not follow index order (25→2, 24→3, 23→0, 22→1); they don't touch label collections, so I leave them alone. Several comments still say GLab, SLab, TLab and VLab as shorthand. They still describe the mapping correctly, so I'll leave them rather than widen the edit, though they could be brought in line later.

Beyond this file, I still need to search the project for any remaining ".GLab(", ".SLab(", ".TLab(" and ".VLab(" uses on Legend and AtRiskTable.Table. Any I miss will fail to compile. Some members keep their names. Plot.Legend.GLabWidthSource is still bound by that name in the other partial, and AtRiskTable.GValues is untouched. So I should only rename accesses to the collections themselves, not every identifier that contains "GLab". The serialization or persistence code behind these collections probably needs a check as well, to make sure saved settings still load under the new member names.

A test should pin down that behaviour has not changed. For each spin box in this handler, set a value and check that exactly the expected entry and field on the renamed collection receives it. Check entry 0 for the default boxes, and check the mapped index for the per-item boxes, using a non-identity GroupOrder or _intArrayB so that a wrong mapping would show up. It should also confirm that no other label entry changes.